In the player join code, the message box that asks a player who is not signed in whether to sign in is held in a variable named for a buy confirmation. That misleads anyone reading or maintaining the sign-in flow. Rename it so the name matches its purpose, without changing behaviour.

When `signedIn` is false, this code builds a `MessageBoxScreen` asking "Would you like to sign in your player?". It hooks `confirmSignInMessageBox_Accepted` to `Accepted` and passes the box to `ScreenManager.AddScreen` with `playerIndex`. The local is called `confirmBuyMessageBox`, probably copied from a purchase prompt. Its name disagrees with the prompt text and with the handler it is wired to. I rename it to `confirmSignInMessageBox`, which matches the handler and the name I'm giving the same prompt in the other screen (replacing `confirmSignInMessageBox1` there). I'm not pulling the prompt into a shared helper. This is a naming cleanup alongside renames like `temp` to `pressed` and `xx` to `j`, and I want the behaviour to stay exactly the same.

Every use of the local is in this one block: the declaration, the event subscription and the `AddScreen` call. Nothing else needs to change. The new name doesn't collide with the handler method, because the handler's name carries the `_Accepted` suffix. No test needs to change. A build, plus a check that an unsigned player still sees the sign-in prompt, is enough.